The board AI is only checked for picking the move that captures the most. Nothing guarantees what it does when no move captures anything. In that case it must still return a real move: from its own cell, with a score of 0, to a free cell that is on the board. The behaviour matters because the game relies on the AI always moving. Which cell wins a tie need not be a promised rule.

`CPlayerAgent.run` takes the board, the players and both sides' cells, and returns a `CellInfo` with `from_cell`, `to_cell` and `score`. The current test checks two things. First, a one-step move beside the victims wins with (0, 11, 3). Second, after `board.Remove(11)`, the first-in-board-order tie-break gives (0, 10, 2). That second assertion fixes an ordering detail I don't want to rely on. It also leaves the real weak spot untested: the case where every move scores 0. If the agent only updates its choice when a score beats the best so far, it can probably come back with a move that is not a legal cell. That case needs a look in the agent.

I'm replacing the tie case with a board of 2, 4, 22, 42 and 44. I stand on 22 and she is on 44, so every move is a jump and none lands beside her. The test should pin three things: `from_cell` is 22, `score` is 0, and `to_cell` is contained in the board. I assert only membership, not a specific cell, so that tie-breaking stays free. The comment above the test should describe the new guarantee.